Several activity classes and a helper are hard to read because of misleading or leftover names. In the main activity the one intent variable used for all four tabs is called tab1Intent. The cache-path helper stores a file name that keeps its extension in a variable called fileNameNoExt. Intents for filter, event and recurrent editors are all called fileDetails. The password screen's OK button and handler are named as if they save something. Please tidy these names and drop temporaries that add nothing, so the code says what it does. Behaviour must stay exactly the same.

The main activity works, but its names get in the way. In createTabs one Intent variable, tab1Intent, is reassigned for TabEvents, TabRecurrent, TabStats and TabPrefs, so the "1" is wrong for three of the four tabs. I will call it tabIntent and keep the order of the AddTab calls. A comment depends on that order: events 0, recurrent 1, stats 2. updatePlanName builds fullName only to assign it to Title on the next line. openPlan-style code reads into openedPlan only to return it. The external data directory is built through publicDir_Dirs, which is used once. Each of these can become a single expression without changing what it evaluates.

The worst name is in getCacheFilePath. Path.GetFileName returns the name with its extension, but the variable is fileNameNoExt. Anyone reading it would expect the cache file to lose its extension, and it doesn't. The path is still GetExternalFilesDir(null).AbsolutePath + "/cache." + the full file name. I am renaming the variable to fileName. I considered actually stripping the extension to match the old name. I am not doing that, because it would change the cache path, and existing cached copies would no longer be found.

The same kind of clutter shows up in other activities, so I will fix it in one pass. Intents that open FilterDetails, EventDetails, AdjustBalanceDetails and RecurrentDetails are all called fileDetails, probably copied from a file dialog. Each one gets named after the activity it starts. In the two OnContextItemSelected handlers, the index is held as a long and cast back to int at every use. menuInfo.Position is probably already an int, so I will declare index as int and drop the casts. That needs a quick compile check to confirm. In the stats chart loop, model1 becomes model. In the event-type chooser helper, array becomes eventTypeNames, the throwaway dialog variable d goes, and the foreach loop takes key directly instead of copying entry into key.

The password activity names its button m_saveButton and its handler Save, but the handler checks the entered password against the stored one. I am renaming them to m_okButton and CheckPassword, which matches the CheckPswOKButton resource id. Save is protected, so a subclass or another caller might use it. That still needs a search before the rename, and any callers have to move with it.

For edge cases, the point is that inlining must not reorder or drop anything. The chained ParentFile calls on GetExternalFilesDir(null) run exactly as before and then get "/CashAndTheCity" appended. SaverReader.Read errors still propagate to the caller. The comment there says openCATCfile shows them in a toast. In the event-type helper, removables is still collected before anything is removed from the dictionary, so the enumerator is still not invalidated. Title still becomes m_AppName + " - " + the plan name.

Tests should pin behaviour, not names. For a plan file, the cache file path should be the external files directory plus "/cache." plus the file name, extension included. The data directory should still end in "/CashAndTheCity". The tabs should still be added as events, recurrent, stats, prefs, and the events tab should still carry the main account's AccountIndex. Context-menu edit, copy and delete should still act on the item at the tapped position. Beyond that, a clean build is the main check that every renamed identifier was caught.